When a default-parameters reset fails or throws, the panel still raises AfterCfg with the fixed default connection values (255, 19200, 8, 1, None, 192.168.4.200, 3000). Listeners then believe the device was reset when it wasn't. They should get the defaults only on success, and otherwise be told the call simply ended.

Right now the finally block after the PRIVOTEC default call calls OnAfterCfg with hard-coded serial and network values on every path. Its comment says as much: listeners "always receive these fixed connection values". The cause is that the notification sits in finally with no check. Even though lastError starts as a general error, a thrown call or a failed call still pushes the defaults out. A host that then reconfigures its connection to 192.168.4.200:3000 would be acting on a reset that never happened. I'll gate the OnAfterCfg call on lastError being PRIVOTEC_ErrorCodes.Success and raise OnAfterEnd otherwise, so listeners still learn the operation finished. I'm keeping EnableControls and the error reporting in finally, so the buttons come back either way. I'm not moving the notification into the try body, because that would split the single exit point the finally gives us.

The same pattern is repeated in many sibling panels, so each one needs the same guard and updated comments. The BLUEBOX variant probably also has to check for a caught exception, because its code stays at BLUEBOX_OK when the call throws. Tests should cover three cases: success raises AfterCfg with those exact values, a failure code raises AfterEnd only, and an exception raises AfterEnd only. In all three, the controls must end up re-enabled.